Several inputs that users type into searches and history calls are read wrongly. A Unix time in milliseconds, which is 13 digits as most systems give it, is not recognised. An eight-digit date such as 20240305 or 03052024 can land on the previous day on machines west of UTC. A time ending in Z is taken as local clock time instead of UTC. A time modifier that mentions MONTH is treated as minutes. An attachment given as a bare file name like "quote.pdf" loses its name entirely. Each of these should give the value the user meant.

The digit-only date branch in the parser has several length-based cases. Ten digits are read as Unix seconds and shifted from UTC to local, which is right. The millisecond case, though, only accepts lengths from 15 to 17. Current millisecond timestamps are 13 digits: 10^12 ms falls in 2001 and 10^13 ms is past 2280. So a value like 1709647200000 never reaches that branch, and the 15 to 17 range matches nothing real. I will make the check exactly 13 digits, still rejecting text that contains "-" or ":", and keep the UTC-to-local shift that branch already applies.

The eight-digit case tries three orders of year, month and day and builds the date with Conversions.ToDate. It then calls ToLocalTime. That date carries no kind, so ToLocalTime treats it as UTC and shifts it. In a zone behind UTC, midnight on the 5th becomes the evening of the 4th, and an equality search on a date field misses. An eight-digit value names a calendar day, not an instant, so it should come back unshifted. I will drop ToLocalTime in all three orders. The twelve-digit branch is not affected; I only tighten its comment.

The ISO branch has the opposite problem. It accepts text containing both "T" and "Z" with length 24 or 20 and rebuilds the clock time exactly as written. The comment says outright that the Z is not applied. But Z means UTC, so "2024-03-05T21:00:00Z" should be 14:00 in Phoenix. Appending ToLocalTime to both returns fixes this, because the unkinded result is then read as UTC, which is what we want here. I will change the comment to match. I am applying the shift per branch rather than moving it to one shared exit. The digit branches need different treatment: seconds and milliseconds shift, plain dates do not.

In the time-modifier code, the bare "M" fallback for minutes matches any text containing M. That includes anything mentioning MONTH, so a month offset would be added as minutes. I will exclude MONTH from that condition so such text no longer falls into the minutes branch. Whether a month modifier is then handled elsewhere still needs a look.

JustTheFilename turns slashes into backslashes and then takes Mid from Len minus the position of the backslash in the reversed string, plus 2. With no backslash, InStr returns 0, the start lands past the end, and the result is empty. That is why an attachment given as "quote.pdf" ends up nameless. Using InStrRev plus 1 gives the same result when a backslash exists, and starts at 1 when there is none, so the whole name is returned. I will update the doc comment to say the last backslash is 5th in "C:/x/y.txt" and that a bare name is kept.

Tests should pin down several cases. A 13-digit millisecond value must find an opportunity whose actual close date is that instant in local time. With TZ set to America/Phoenix, "20240305" and "03052024" must both match an estimated close date of 2024-03-05. "2024-03-05T21:00:00Z" must match an open date of 14:00 local. The test should restore TZ and clear TimeZoneInfo's cache afterwards. A history created with attachment "quote.pdf" must keep "quote.pdf" as its display name.